The offer integration tests only follow the main save, submit and approve path. Several offer behaviours have no coverage: forecast saving, display and the Excel exports; the reasons a submit is refused; bad input to save and to the uploads; COC line matching; lookups that need a key; search list filtering, sorting and paging; attachments looked up by offer number; revoking an offer after someone has been invited; and refusing to withdraw a process that has finished. Tests should pin these down so that regressions in this API are caught.

The one offer test today runs the whole lifecycle. It creates products, sets up a mail template and a two-node workflow definition (BDM admin, then SM) inline, then saves, uploads lines, submits, approves, exports, comments and deletes. The mail template, the definition and the xlsx header row are written out inline at the point of use. The `Offer` helper also takes a `pg0` argument that never reaches the object it builds, because the anonymous object carries no product group field.

New tests need the same setup pieces. The revoke scenario needs a definition and two more mail templates. The upload refusal test needs the xlsx header. So I pull the definition into a `Definition(pg0, customer)` helper that still asserts "batchinsert_msg_12", a `Mail(sub, subject)` helper whose content is the subject plus " [Offer_No]", and a `Head` constant for the column row. I drop the unused `pg0` parameter from `Offer`. The existing test keeps "Please approve [Offer_No]" as its mail content, so its assertion on the mail body still holds. The definition name changes from "Offer " + u to "Offer " + pg0. That is probably harmless, because pg0 already contains u. Copying the setup into each test would be the other way, but the node JSON lambda alone is clumsy enough that helpers are better.

In the main test I also add an attachment check. I upload a file for the formid, then ask `Post_OfferAllAttachment` by offer number and expect the file name without its extension. This should run before the delete at the end.

The new facts each cover one area. For forecast I save P1/P2 per line for the current fiscal year. The year rolls over in October, so I compute it from the month. I check that ShowQty works by offer number and ShowVol by formid. Both exports must have a grand total row whose value equals the sum of the line rows for this offer. I filter by offer number because other data may share the tables. For submit refusals I vary the offer's fields or its lines per call from a valid offer and expect each error key: customer, sales body, mixed MVC product groups, branch reason, key account right, branch org, and finally a missing definition. The last one works because no definition exists for "R" + u. For save and upload I cover a missing offer body, a missing file, a bad quantity, a COC sheet with an unknown MLFB, and a good COC sheet returning each line's PG2. The lookup test checks the missing-key errors and the empty results, and that a regional BA saved for a customer comes back with the admin display name.

The search test saves two drafts under one project number. Paging one per page with asc and desc sort should give a total of 2 and return the smaller or larger offer number. My-assignment lists both. All view, history and win/loss lists leave drafts out. The revoke test submits, then adds a comment with an invitee. It approves with action type 2 and expects status 4, a TASKSEND_TEMP approval row with actiontype 2, and the invitee getting both the comment mail and the "邀请失效" notice.

The withdraw test inserts a finished task straight into UltimusDB with a random incident number, so runs don't collide, and expects "流程已经终止". Data is keyed on `u`, fresh GUIDs or a random incident number throughout, so the facts can run against a shared database. The `[Fact]` before the forecast test ends up indented oddly. That is cosmetic.